Undo and redo do not return the cursor to where it was. A user touches the 7 in a row, types, and presses Ctrl+Z. What they type next should go right after that 7, but the cursor lands somewhere else. After undo followed by redo, Backspace should delete what was just typed. Editing after undo or redo needs a dependable cursor.

Undo and redo probably restore the page from its serialized XML, which is read back through MyNode.FromXml_Node. When the writer builds a node's attrs, it passes !need_cursor into _myAttr.ToString. So when a cursor is wanted, the output only carries the cursor flags that the attrs were read with. Those flags go stale as soon as the cursor moves, and the restored snapshot puts the cursor back wherever it was when the node was last loaded. I will make ToString always leave those stale flags out, by passing true. When need_cursor is set and the node is the active one, I will write the real side of the node explicitly through attr___my_cursor_lt, _box or _rt. The active node is APP.New_ActiveNode if set, otherwise APP.ActiveNode, which matches how the cursor is drawn. A touched node has no side, so it counts as its right, because that is where typing goes.

The test touches the 7 in the right cell and types 7. It then checks two things. First, undo followed by typing 2 gives 7 then 2. Second, undo, redo and Backspace leave a single 7 before the row note.